Merging sheet PDFs breaks when one of the listed files is missing or damaged. The merge fails partway, the user gets no clear warning, and the half-written output file stays locked, so it cannot be deleted or written again until the process exits. A failed merge should show the user a warning with the reason, report failure to the caller, and leave the output file released. A catch-all error path that currently returns true should also report failure instead of success.

In MergePDFFile the PdfCopy writer gets a FileStream that is built inline, so nothing else keeps a handle to it. After document.Open, the loop creates a PdfReader for each path, imports every page from 1 to NumberOfPages, and closes the reader. Only then does document.Close flush and finish the file. Nothing catches an exception around that loop. If a sheet file is missing or corrupt, the PdfReader constructor throws, document.Close never runs, and the output FileStream stays open. The trailing catch later in the method returns true, which tells the caller a failed step succeeded.

I'll keep the writer's stream in a local, declared next to writer, so the failure path can close it. I'll also hoist the reader out of the loop and wrap the loop plus document.Close in a try. The catch closes the current reader if there is one, closes the stream, shows e.Message in a warning box owned by form, and returns false. I don't put the stream close in a finally, because on success document.Close already finishes the output. One edge case: if a later file fails in its constructor, reader still points at the previous reader, which was already closed, so that close runs a second time. That is probably harmless, but it's worth a check. The trailing catch changes to return false.

A test should merge a list holding only a nonexistent path into a temp directory. It dismisses any dialog with a timer and asserts three things: the result is false, exactly one message appeared, and the merged file can then be opened with FileShare.None.